In the browser context menu's link handling, the local variable that holds an anchor element's href value has the vague name `attribute`. It should be named for what it holds, so the open-in-browser versus open-in-new-tab logic is easier to read and maintain. Behaviour must not change.

When the element under the cursor is an anchor (its Name, upper-cased, equals "A"), the code reads `element.GetAttribute("href")` into a local called `attribute`. It checks that value for null, then checks whether it starts with "http://" or "https://" to decide whether `openLinkInNewTab.Text` becomes `HelpViewerControlStrings.OpenLinkInBrowser`. The name `attribute` says nothing about which attribute it is. A reader has to look back at the call to learn that it is the href, which matters because the nearby comments talk about hrefs.

I will rename the local to `href` everywhere it is used in this block: the declaration, the null check, and both `StartsWith` calls. A wider refactor, such as pulling the http/https test into a helper, would go beyond a rename, so I am not doing it. Because the variable is local, nothing outside this method depends on it. Existing tests that check which caption a link gets should keep passing unchanged.